In the FP game the piggy-respin jackpot does not pay what the player sees. The tests only pass by forcing a server option (mul:3) that pays three times the held piggies' total bet. The game should pay the progressive shown on the jackpot label for the piggies' count, as Gold does. Skip during the jackpot popup's count should end the count. OK and Close should then appear, and the next spin should stay blocked until OK is pressed. The FP and Gold tests should check these real behaviours without any forced multiplier.

The FP test today plays with the server options "respin,mul:3". After the respins it waits 28 s and checks the slot and the game screen. It then waits another 14 s so the jackpot view's count can run out on its own, and clicks OKBT on each of the five jackpot views. Its pay check is that the total win equals 3 × held × bet. That check is an artefact of the forced multiplier and not of the game's real jackpot. What it shows about the popup is that OKBT is up once the count has finished, that JackpotText equals the win, that btnSpin stays disabled, and that OK leaves no active Freespin object.

What I want the test to pin down is the pay a player sees. The jackpot labels hold the progressives, and the one for the piggies' count is JackpotUI(held − 5), read from the end. That mirrors the Gold test, where bucks 5 maps to JackpotUI0. So I drop mul:3 and pass only "respin". Then I assert that textTotalWin equals the ImageFont number of that label in the final slot screen. I keep the check that a bet change updates the labels and that JackpotUI5 shows three total bets. That is a separate fact about the display and should still hold.

Rather than sitting through the count, the test should use Skip, which is what a player does. At that moment jackpotView(held − 5) should show SkipBT. I click SkipBT on all five views because only the one for the count is active. The clicks on the others probably come to nothing, but that needs a look in the harness. After a short wait the view should show OKBT followed by CloseBT. Its JackpotText should equal the win, and btnSpin should stay disabled until OK. Clicking OKBT should then leave no active Freespin object. I raise the post-spin wait from 28 to 30 s, probably to make sure the respins and the popup have settled before Skip is pressed. Skipping also spares the extra 14 s.

On the game side, a skip pressed during the win count has to reach the jackpot popup. Otherwise the bottom-bar skip would end the win counter while the popup kept counting. I give the FP slot class its own SkipResult. When InWinCount is set it calls FPFreespin.Skip() and then falls through to base.SkipResult(), the way GoldSlot does. I prefer this to special-casing the popup inside the base class, because isJackpotPopup and the piggy count are specific to FP. The pay itself probably also needs to move from a bet multiple to the label's prog wherever the jackpot amount is worked out. That code still needs a look.

The Gold test needs the same rework. I read the JackpotUI0 prog before spinning and drop mul:3. After Skip I expect OKBT and then CloseBT, plus a disabled spin button. I take the win from CountText. Because the label counts up to its prog from 90 % of it, I assert the earlier prog lies between 90 % of the win and the win itself. I then require the server coin to be exactly 50000 − 450 + win, which replaces the old loose lower bound.

Edge cases are the piggy count mapping at the bounds (held 5 to JackpotUI0), a skip outside the win count, which should leave the popup alone, and OK versus Close both closing correctly. The tests should keep asserting that the respin popups show no jackpot view. They should also keep checking that reels 3 to 5 hold piggies at the end.